The two-state "leave" animator (a one-frame Begin state followed by a twelve-frame Leave state that runs a behaviour) is built twice by hand: once as a private helper in Level4Scene and once inline in Common for the pet. The definition should live in one shared place so both stay in step and future scenes can reuse it.

Level4Scene has a private static Leave(name, behaviour) that builds a RuntimeAnimatorController with a "Begin" state of Controllers.Frame and a non-looping "Leave" state of 12 * Controllers.Frame that carries the behaviour, plus an After("Begin", "Leave") transition. Common's pet-leave setup spells out the same chain inline with PetLeaveBehavior. They are identical except for the name and the behaviour. If someone changes the frame count or the transition in one copy, the boy and pet exits drift apart.

Controllers already collects shared animator builders such as OneShot and uses Frame directly, so the helper fits there as a public static Leave. I move the body over unchanged, drop the Controllers. prefix on Frame, and delete the private copy in Level4Scene. Then I point boyLeave at Controllers.Leave and replace Common's inline chain with Controllers.Leave("PetLeave", new PetLeaveBehavior()). I also need to check that nothing else calls the old private Leave.

A test should confirm that both controllers come out the same as before. That means the state names, the lengths (Frame and 12 * Frame), Leave not looping, the behaviour attached to Leave, and the Begin→Leave transition.